An NPC's hover outline and custom cursor can stay stuck on screen. This happens when the NPC stops being clickable while the mouse is over it, or when it is disabled at that moment. Outlines can also stack up when the hover effect is applied more than once. Leaving an NPC or disabling it should always clear the highlight and the cursor.

Right now `OnDisable` and `OnMouseExit` both return early when `isClickable()` is false. They only call `removeHoverOutlineEffect()` and `CursorUIManager.clearCursor()` for clickable NPCs. So if an NPC gets its outline while clickable and then becomes unclickable before the mouse leaves or before it is disabled, the cleanup is skipped and the outline and cursor stay behind. Cleanup has no reason to depend on clickability. Removing effects that aren't there should be harmless, though I still want to check that `removeHoverOutlineEffect` copes with no outline being present. I'm dropping the guard from both handlers.

The add path walks every child `Transform`, inactive ones included, and adds an `_2dxFX_Outline` wherever a `SpriteRenderer` exists. If it runs twice without a removal in between, it stacks a second component on the same sprite. I'll skip sprites that already have an outline. A test should check three things. Toggling clickability mid-hover and then exiting clears the outline and cursor. Disabling the NPC while hovered clears them too. Repeated hover-enters leave exactly one outline per sprite.